When a user must change their password at sign-in, the password form is opened from the data server's thread before the main window is running. Closing that form makes the main window visible from that same thread. The main window then ends up tied to the wrong thread, so later work on it from Main's thread misbehaves. The main window should stay with Main's thread: shown by the normal start-up if it is not running yet, and shown on its own thread if it is.

The tests should also pin down the refusal texts for restricted deals and orders, and the not-work-time dealer message.

Today the code that runs after the password form closes clears `m_oSpeshalForm` and then sets `m_oForm1.Visible = true` inside a try that swallows every exception. During sign-in that runs on the data server's thread, before Application.Run. Setting Visible creates the window handle, so the main window gets its handle on that worker thread. Main's thread is then left with a form it does not own. Swallowing the exception hides cross-thread failures; it does not prevent them.

Marshalling the call back is not enough. Before Run there is no handle to Invoke through, and creating one to get an Invoke target would repeat the mistake. So I split on `IsHandleCreated`. If there is no handle yet, I do nothing, because Application.Run will show the form itself. If there is a handle, I call Show through Invoke with a small delegate, so it runs on the form's own thread. The existing try/catch stays, since the form may still not exist at all.

The news code has a related call. For a plain item, ShowExtendedNews calls ShowNewsForm directly. I want it to open the form through `Program.m_oForm1.ShowNewsForm()`, since the call comes from a click on the main window's thread. The news test should cover that path: create a MainForm, open a plain item, and check that a MessageForm holds its text. How ShowNewsForm behaves on MainForm still needs a look.

For the password form, the test should rebuild the real situation. It creates a MainForm without running it, then starts `Program.ShowChangePWDForm` on a separate thread. It waits until the form has a handle, closes it through Invoke, and joins the thread with a timeout. The key assertion is that `m_oForm1.IsHandleCreated` is still false afterwards. The test must dispose the form and null `m_oForm1` in a finally block, so other tests do not inherit it.

The test suite also checks dealer texts too loosely. The restricts test for account 1002 waits for the weekend not-work-time text. That text probably belongs with an account set up for it, so the restricts test should now expect that account's own dealer message, "Welcome to the demo desk". A separate test signs in as 1006. It checks that the dealer message starts with the localized `sNotWorkTime` prefix and contains the weekend text. A new test for 1002 buys past the lot limit and expects `sRejectRestrictMessage` followed by the `rstrMaxLotOper` restrict name. It then places a CHF order and expects the broker's site address, which is what reason 19 (rrCompetRestr) shows. The stub data probably needs matching changes for these accounts.